The job test classes each carry their own copies of the same helpers: a Player-command runner with its own output writer, component finders, readers for the secure keys and cash counts, and, in two places, the whole first-battle tutorial as a long command script. The copies have already drifted: the error checks and the finder filters differ slightly from class to class. I want these shared test helpers defined once and used by every job test, including the tutorial script, so a fix or a new step only has to be made in one place. The tests must keep checking the same behaviour as now.

Today HouseJobsTests holds its own StringWriter mOut and a Run that feeds each line to PlayerLoop.Execute and then fails on the first output line that starts with "error:" or contains "Exception". It also has private Find and Last (first and newest component on an active object), Key (a csPlayerSecure string), Cash (a csCashItemInfoManager count), and a static Tutorial array with the whole tutorial: the fight, the chest, the hero shop and the town button. StartJobsTests and EventJobsTests repeat most of this with small differences. StartJobsTests builds the same tutorial out of pipe-joined strings and checks the whole output with DoesNotContain. EventJobsTests filters activeness after picking the component, and it has its own House setup.

The reason for the change is plain duplication, which has already started to drift. I am moving these helpers into the static TestEnv class that every test already calls for Fresh and StartServer. Each test class then pulls them in with "using static TestEnv", so calls like Run, Find, Key and Last read exactly as before. I could have made a shared base class, but the tests are separate classes with nothing else in common, and TestEnv already holds the environment setup. A static import changes far fewer lines than rewriting every call as TestEnv.Find.

The tutorial array needs more care. StartJobsTests stops halfway to assert that the fight pays ten gems, and HouseJobsTests runs the whole thing straight through. So I am splitting it into TutorialFight and TutorialShop. House runs the two back to back, and Start runs them with the gem check in between. The intro and story lines stay in each test, because ToBattle in HouseJobsTests waits "wait 25" between the two BlackCover listens and the start test does not. Forcing them into one shape would change what one of the tests does.

The output writer also moves into TestEnv, as a static field that StartPlayer replaces with a fresh StringWriter before calling PlayerLoop.Start. That keeps one test's errors from leaking into the next. A Run called without StartPlayer would hit a null writer, but every path here starts the player first, through ToBattle. The shared check uses Contains("error:") rather than StartsWith, which is a little stricter than what HouseJobsTests had. That is acceptable, though it is worth confirming that no Player output mentions "error:" partway through a line. Since the writer is now static and shared, I also still need to look at whether xunit runs these classes in parallel against the same engine host.

There is one naming trap. HouseJobsTests keeps its own int Count(string) that parses the value, and TestEnv now exposes a string Count(string). Inside the class, its own method hides the imported one, so the calls that used Cash have to be written as TestEnv.Count explicitly, and the local Count must call TestEnv.Count as well, or it would call itself. Yes stays local, because only this class uses the slot-buy popup. The System.IO and Player usings go away here because TestEnv now owns the writer and the loop. EventJobsTests also swaps its hand-written LoadScene and Run pair for Load.

As for tests, none of the J tests should need a changed expectation. J12–J31 should pass through ToHouse with the split tutorial, still reaching TutorialSate "Y" and the house controller. The start test's ten-gem assertion marks the exact boundary between the fight and shop halves, so it pins down that the split falls in the right place.